The growth-stage calculation in SceneManager parses the same EndTime string twice with identical format and culture settings, once for the total duration and once for the remaining time. Parse it once and reuse it, keeping the stage results exactly as they are.

Right now, after the early return of 4 (harvestable), the method computes nMax as EndTime minus StartTime in whole seconds. It computes nN as EndTime minus NowTime. Both calls run DateTime.ParseExact on EndTime with "yyyyMMddHHmmss" and CultureInfo.InvariantCulture. The second parse is redundant work and a duplicated expression that could drift if someone edits one format string but not the other. I'll parse EndTime once into a local, dtEnd, and subtract from that in both places. StartTime and NowTime are each parsed only once already, so they stay inline.

This is purely a refactor. The integer truncation of TotalSeconds, the nN > 0 && nN <= nMax / 3 check and the rest of the branching keep their current form. One small point: a malformed EndTime still throws FormatException, just from the first parse, which is the same one that fires first today. A test should give fixed Start/End/Now strings that land in each stage and assert the returned values match what the old code returned.